In the Training Manager editor, the goals table is where goals are chosen, deleted and given repetition counts. Those edits never reach the exercise itself. Validating or saving an exercise therefore uses whatever goal list it had before, so deleted goals come back and new goals or counts are lost. Separately, a brand-new exercise is created without a product. It should belong to the editor's base product from the start, just as a converted one does. The saved and validated exercise should reflect the goals table exactly.

Right now the service keeps the goals of `Exercise.TrainingManagerExercise.Goals` apart from the editor's goals table in `DataSources.SelectedGoals`. `ValidateExercise` checks spawn points and the rest against the exercise's own list. `SaveExerciseTemplate` writes folders and files from the same exercise. Nothing copies the table into it. A goal deleted in the table, or a repetition count changed through the table's configuration row, is invisible to validation and never persisted. Also, when no template file exists, the fallback branch builds a `new TmExercise()` with no `Product`. A fresh exercise starts out belonging to no product, while a converted one is set to `configuration.TMBaseProduct` elsewhere.

I could try to keep the two lists in step with an event on every table edit. Those edits arrive through several paths, though: select, deselect, delete and the repetition buttons. Missing one would reintroduce the drift. Instead I treat the table as the source of truth and make the exercise take it over at the moments that matter. That is before validating, before saving, and whenever a goal locution is added or modified, since that happens right after a goal is picked. A private `TakeTableGoals` clears the exercise's list and refills it from `SelectedGoals`. Setting `Product` in the fallback initializer fixes the new-exercise case in one place.

For edge cases, if `SelectedGoals` is null (for example the table was never populated), the exercise's goals stay untouched rather than being wiped. I still need a look at whether `SelectedGoals` could ever be the same list instance as the exercise's `Goals`. Clearing it first would then empty both. The goals dialog now merges the exercise's goals into `DataSources.Goals` when it opens, so existing goals stay offered. Non-goal locution calls, such as the title one made in the constructor path, skip the copy.

A test should give the table a set of goals differing from the exercise's, then call `SaveExerciseTemplate` and `ValidateExercise`. The exercise's goals should then equal the table's, in order. It should also check that a null `SelectedGoals` leaves existing goals alone. A new exercise created from a missing file should carry `TMBaseProduct`.